The PacketWriter callbacks that PendingCallback dispatches to, and its lock field, have short opaque names such as xa, kk, ko, ky and kc. This makes the callback dispatch hard to read and hard to maintain. Give these members descriptive names that say what each one is for.

PendingCallback stores a PacketWriter in state.Mode and takes writer.xa as its state.Value. Later it switches on the pending code to call back into the writer. Code 2 calls kk with the name. Code 8 calls ko, code 4 calls ky and code 5 calls kc, each with the error. From these call sites the roles are fairly clear: a message notification, a fatal error, a failure, and a cancellation. xa is probably the writer's dispatch lock. I am renaming these to DispatchLock, OnMessage, OnFatalError, OnFailure and OnCancellation. The purpose of j, R and w is less certain from the call sites, so I am leaving those names alone rather than guessing.

A rename has to reach every reference. PacketWriter's declarations change, and so does the other caller that invokes ko on a listener cast to PacketWriter, which becomes OnFatalError. Other uses still need a search across the project. Behaviour does not change, so compiling cleanly and passing the existing tests is the main check.